In the schedule's day and work-week views, time slots are shaded as working or non-working time using only the schedule-wide working hours. Days that define their own hour ranges are shaded incorrectly. Working-time shading should honour each day's own hour ranges.

Today, when each day column builds its time-span rows, the code calls schedule.IsWorkingTime with three arguments: the column's date, the slot start time and a TimeSpan of schedule.MinuteInterval minutes. The result goes to the row through the oddly named c method. Nothing about the column's own HourRanges reaches that call, so the answer can only come from schedule-level settings. That is why per-day hours are ignored. The same pattern occurs in two row-building loops in this file. The slot-building code elsewhere, which does not pass appView.HourRanges, needs the identical fix.

I'll pass array.HourRanges as a fourth argument at both sites rather than recomputing working time after the rows exist, so the row is marked once, at creation. The IsWorkingTime overload must accept that parameter and probably fall back to schedule hours when a day has no ranges; that still needs a check. Tests should pin down a day with custom ranges, a day without any, and a slot that straddles a range boundary.